In right-to-left languages, the answer and label text on image quiz windows wraps incorrectly when it is set before the window has been drawn. The text should wrap at the window's real content width from the start, so RTL quizzes display properly on first appearance.

Right now, when the language is right-to-left, the answer and label setters pass `contentWidth` to `kConverter.TextToRTL`. The existing comment already admits the problem: `contentWidth` holds the width from the last draw. Text assigned before the first draw is therefore wrapped at zero width. Answers and labels are normally set as the window is being populated, so the first frame probably shows badly broken lines.

I'll compute the width directly as `width - GetContentSizeOffset().x`. This is the working width drawing uses, and it is known before any draw happens. I could have forced a layout pass or deferred the RTL conversion to draw time, but both are more invasive. Deriving the width from the window's own size is enough.

Both the answer path and the label path need the same fix, and the stale comment should be replaced. The non-RTL branches stay as they are.

A test should set an RTL answer and label on a window that has never been drawn. It should check that the lines wrap at the width minus the content offset. It should also check that later assignments still match what drawing produces.